The network check stores the result of NetworkInformation.GetInternetConnectionProfile() in a variable named "connections". That name suggests a collection, but the value is a single profile, which misleads readers. The variable should have a name that says what it holds. Behaviour must not change.

The code calls NetworkInformation.GetInternetConnectionProfile() and keeps the result in a variable called connections. If it is null, it sets bNetworkWarning and the "no_network_connection_" message. Otherwise it clears the warning when NetworkAdapter.IanaInterfaceType is 71 or 6. The plural name implies a list of connections, when the value is one ConnectionProfile. That invites someone to try iterating it or to misread the null check. I am renaming it to icp, short for internet connection profile, to match the API it comes from. Other renames are happening in the project at the same time: BringUp becomes StopStreamingForBatteryMode, sStatus2 becomes sResult, and uiDelay becomes iDelaySteps. This rename follows the same aim of names that match their meaning.

The variable is local, so only its declaration, the null check and the two IanaInterfaceType reads need updating. Nothing outside this block refers to it. The logic, the comparisons and the warning strings stay exactly as they are. No new test is needed beyond confirming that it compiles and that the warning still appears when there is no internet profile.